The pixel loops in the imaging effects name their row and column counters `height` and `width`. Those names collide in meaning with `sourceHeight` and `sourceWidth`, so expressions like `height + offsetY` or `_centerY - height` read as if they used image dimensions rather than coordinates. The counters should read as plain coordinates across these effects, with no change in behaviour, output or progress reporting.

This effect walks the image row by row. The outer loop counts rows and checks `Cancelled` before each one. The inner loop counts columns and advances `pixelPosition` linearly. For each pixel it samples a 3×3 neighbourhood through `PixelOps.GetSafePixelPosition` at `height + offsetY` and `width + offsetX`, and reports progress as `(height + 1) * 100 / sourceHeight`. Nothing here is broken. The problem is readability. A counter named `height` sitting next to `sourceHeight` invites someone to mistake a coordinate for a dimension, and the other effects repeat the same pattern. In one of them it appears in `_centerY - height` and in another in `width + _offsetX`-style neighbour lookups.

I'll rename the row counter to `y` and the column counter to `x`. I'm choosing those over something like `row`/`col` because the neighbour variables are already `sampleX`/`sampleY` and `offsetX`/`offsetY`, and the other effects use `deltaX`/`deltaY` and `_offsetX`/`_offsetY`. Every use has to be updated together: the loop headers, the cancellation condition, the sample coordinates and the progress expression. I'll leave the scaled progress ranges in the sibling effects (`* 20 + 80`, `* 30 + 70`) untouched. A test should confirm identical pixel output and the same sequence of progress values before and after, including the partial result when cancellation stops between rows.